In the board scene, dragging a piece off the edge of the board is not refused. A right drag from the last cell of a row swaps it with the first cell of the next row, and drags off the top or sides are not checked. Such drags should swap nothing.

Today the drag handler in BoardControl calls swap with the neighbouring index, tr3 + 1 for a rightward drag. Its own comment notes that at a row edge this index wraps onto the adjacent row and is not range-checked. swap itself reads positions[position2] straight away. JewelGame.isAdjacent treats a difference of ±1 as adjacent even across a row break. So a drag right from cell 6 moves it onto cell 7. A drag off the top or left probably produces an index outside 0..48. I'd rather guard once at the top of swap than add a check to every direction branch of the drag code. The guard refuses any position2 below 0 or at 49 and above, and anything isAdjacent rejects. It plays the bad-swap sound and ends early. isAdjacent then has to require the same row for ±1. JewelGameLogicControl's monsterItemChain should use the same adjacency check.

The test goes after the existing swipes, before the long wait. It swipes left from cell 0, up from cell 3, and right past cell 6. Then it checks that positions[6] is still at (2.7, 1.8, 0), which shows that nothing was swapped onto the next row.